Several namespaces in the PDF library have meaningless names such as MWbsDcUedob0moXrEoiMJiLb, SERErks, wMvUvshDIKUMC5v6T26989, IwH9Q, bpL0ubby7w and IIVrSmKLZ3hE4. Every consumer has to import or qualify these names, so the sample program and the tests are hard to read and awkward to maintain. The namespaces should have descriptive names that say what they hold, and callers should be updated to use them.

The sample program imports MWbsDcUedob0moXrEoiMJiLb to get ElementFactory and SERErks to get PdfDocument. It casts the native pointer returned by Module1.OpenDocument to IwH9Q.NativeDocument and to bpL0ubby7w.NativeRenderDocument, and it types the thumbnail from Module1.rs as IIVrSmKLZ3hE4.NativeThumbnail. The type names themselves are readable. Only the namespaces that hold them are not. I'll name each namespace after its contents: ElementFactories, PdfPages, PageInfos, NativeDocuments, NativeRenderDocuments and NativeThumbnails. That matches the plural pattern the project already uses for Outlines, NativeHandles and ContainerElements. Renaming the types instead would touch far more code and wouldn't fix the imports. Method names like rs and T96lK9eGBbU1GlFeES4oYE are also unclear, but I'll leave them alone for now to keep this change limited to namespaces.

The namespace declarations in the library files have to change along with every consumer. That includes the PdfLibrary.NativeDocument wrapper, which uses the render-document pointer and PageInfo, and both test classes. The tests define aliases IwDocument and RenderDocument. Once NativeDocuments is imported, IwDocument can be replaced by a plain NativeDocument. The RenderDocument alias should stay, pointing at the new namespace. I need to check for a clash: NativeDocument will exist both in NativeDocuments and as PdfLibrary.NativeDocument. Callers already write PdfLibrary.NativeDocument in full, so that should resolve. Behaviour doesn't change, so the existing tests for pages, outlines, destinations and layout nodes should pass unchanged. A clean build is the real check.